When one player control is disposed and a new one is then created, the new control can end up sharing the audio engine of a control that is still alive. That can disturb the first control's playback. Each live control should get its own engine, whatever the order of creation and disposal.

The constructor builds each control's DLL file name from the static `instance` counter, and Dispose decrements that counter. Take this order: create one control, create a second, dispose the first, then create a third. The counter drops back and climbs again, so the third control gets the same number as the second. It then builds the same "…2.dll" name and probably loads the same engine. Disposing the third then likely tears down or deletes what the second is playing through. I still want `instance` to count live controls. So I'll add a separate static number, `dllnumber`, that only goes up and is used only for the file name. I won't change what `instance` means.

The test should pin down that exact order. The second control plays a file. The third must report "stop", because it has its own engine and is not mirroring the second. After the third is disposed, the second must still report "play".